When the background poll work throws, the completion callback calls EndInvoke without catching anything. The exception escapes on a thread-pool thread, the running flag is never cleared, and subscribers never get a completion event. Failures should reach subscribers through the completed event's Error property.

Today the completion callback takes the AsyncOperation from ar.AsyncState and calls worker.EndInvoke(ar). It then takes the _sync lock to set _pollTaskIsRunning to false, and builds an AsyncCompletedEventArgs with a null error. After that it marshals the event through the AsyncOperation to the thread that called Start. EndInvoke rethrows any exception the delegate raised. So when the work fails, the rest of the callback never runs. The running flag stays true, which probably blocks any later start, and no completion is raised. The exception also surfaces on a pool thread, where it can probably bring down the process.

The fix is to wrap EndInvoke in a try/catch, keep the exception in a local, and pass it as the error argument of AsyncCompletedEventArgs. That argument is the standard channel for async failures. I'm deliberately not rethrowing and not letting the exception escape, so the flag reset and the marshalled event always happen. A test should make the worker throw and check three things: the completed event fires on the caller's context, Error carries the thrown exception, and the component can be started again afterward.